When a material attachment is processed, the cost and price it works with are taken from whatever the submitted form carries, not from the material record in the database. If the form values are stale, missing or edited, the results drift from the material master. Cost and price should come from the stored material itself, the same way its ECM codes and pay discount settings already do.

Right now the method reads Conversion, Cost and Price from the form, then calls GetMaterialHeaderInfo with MatlGroup and Material to fetch the material's CostECM, PriceECM, PayDiscType and PayDiscRate. So the ECM codes come from the material master, but the cost and price they pair with come from the form. That mismatch is the problem. Since GetMaterialHeaderInfo already runs a query against the material row, I'll add Cost and Price to its SELECT and read both from the returned JObject. The form lookups for them go away. I'll update the doc comment so it lists the new fields. Conversion still comes from the form, and so do the form's CostECM and related values.

A NULL column, or a key missing from the JObject, falls back to 0m through a nullable ToObject. A missing material row still makes JObject.FromObject fail, and that behaviour stays the same. A test should check that cost and price equal the database values even when the form sends different numbers, and that NULL database values give zero.